In the drag script, the mouse-down and mouse-up handlers each compute a world-space cursor position plus offset and then never use it. This is dead work on every click, and it makes readers think the value matters. Remove it without changing how dragging, snap-back or the per-level logic behave.

In the mouse-down handler, `offset` is computed from the object's position minus the cursor mapped to world space at `screenPoint.z`. Next, `pos` and `curPosition` are built, and then `setPosOnUP` is stored. The same `pos` and `curPosition` pair appears again in `OnMouseUp`, after the snap-back to `setPosOnUP` and before the `Application.loadedLevel == 2` branch. In both places the two locals are assigned and never read afterwards in those handlers, as far as I can follow them. The real cursor-to-world mapping for movement probably lives in the drag handler. These copies look pasted in from there. I could wire them into something, but nothing in either handler needs a cursor position, so deleting them is the honest fix.

I need to check that no later code in the long `OnMouseUp` body reads `curPosition` or `pos`. If a read exists, deleting the locals would cause a compile error rather than a silent change, so the compiler confirms it. `ScreenToWorldPoint` has no side effects, and `offset` and `setPosOnUP` keep being set exactly as before. A regression check should confirm that grabbing keeps the item's offset from the pointer, and that releasing without a valid drop snaps the item back to its stored x,y with z at 0.